Parsing an enum from Lua by type name fails whenever the enum lives in an assembly other than the calling one or mscorlib, such as a game or Unity assembly. The lookup yields nothing and Enum.Parse throws. Enum parsing from scripts should work for any loaded assembly.

Right now Parse takes the type name from the first Lua argument and passes it straight to Type.GetType. That only resolves a plain or namespace-qualified name against the executing assembly and mscorlib, unless the string is assembly-qualified. Script authors pass names like "SomeNamespace.MyEnum", so for enums in other assemblies the result is null, and Enum.Parse then throws an ArgumentNullException into the Lua call.

I keep Type.GetType as the first attempt, because it is cheap and still handles assembly-qualified names. If it returns null, I walk AppDomain.CurrentDomain.GetAssemblies() and call asm.GetType(name) on each, returning the first match. I put this in a small private helper so Parse stays readable. One edge case remains: if no assembly matches, the helper returns null and Enum.Parse still throws. A clearer Lua error for that case would help, but it is a separate fix. A test should parse an enum defined in a non-core assembly by its full name and check the integer pushed back. It should also check that a system enum still resolves.